In the week schedule editor, if a shift's earliest and latest start times are the same instant, a standard start time different from that instant is accepted. It should be rejected so that saved shifts stay consistent. Separately, a cached floating state survives switching to another schedule, so it should not carry over.

The validation branch for a shift whose start window is not a normal forward range only rejects standardfromtime when it is both earlier than minfromtime and later than maxfromtime. For a reversed window that is the intended rule. But when minfromtime equals maxfromtime, no value can be both before and after the same instant, so every standard start passes. I am keeping the reversed-window test and adding a second condition: when the window is a single instant, standardfromtime must equal minfromtime. I am reusing the existing message rather than adding a new one, although its wording ("before the earliest start") does not quite fit this case. A test should cover an equal min/max with a different standard start (rejected), an equal one (accepted), and a reversed window with a standard start between the two bounds (still rejected).

In DoSetCurrentItem, _isFloating is probably a lazily computed value belonging to the previous item. I reset it to null right after base.DoSetCurrentItem, so it gets recomputed for the new CurrentItem instead of being reused.